Three problems in the traces panel. When trace 2's path changes, the trace 2 data and the comparison built on it do not reliably reset and re-read. The trace 2 browse dialog is pointed at trace 1's file rather than its folder. Under Mono the hex trace viewer window outlives the main window. Trace 2 should refresh like trace 1, browsing should open in trace 1's folder, and the viewer should close with the main window.

Today the component tree hangs trace 1's function list reader off its checkers. Trace 2's path checker is deliberately left out, and a comment says trace 2 is reset through the function list instead. So a new trace 2 path does not directly invalidate fswPswNettodataTrace2ListReaderComponent. The trace 2 function list, the difference readers and the writers all hang below that reader. I want traceFile2OpenFilePathTextBox.PathChecker to become its parent, so a path change cascades down the same way trace 1's does. That is simpler than relying on an indirect reset. I still need to check that differenceFunctionListReaderComponent, which has two parents, doesn't run twice in a harmful way.

The browse dialog's InitialPath is currently set to TraceFile1Path, which is a full file path. The intent, per the comment, is to start in trace 1's location, so I use Path.GetDirectoryName of it. In Dispose, Mono probably doesn't dispose owned forms along with their owner, so I dispose _hexTraceViewer explicitly. The null-conditional covers the case where it was never opened. Tests should check two things: loading or comparing a trace 2 produces the expected differences tree, and clearing the comparison returns the tree to trace 1's mode.